The start flag on Global_Controller is misspelled as GameStatrt. Every caller, including Rolecontrol and the rule tests, has to type the typo, and it is easy to mistake for a different flag. It should read GameStart so the public static API says what it means, with no change in behaviour.

Today Global_Controller exposes a public static bool GameStatrt. Rolecontrol sets it to true when a run begins. In Update, Global_Controller checks it, arms the random twist flags, runs the renderer setup and then clears it, so the setup runs once per pulse. The reset routine near the end of the class also clears it, alongside TwistSwitch. Nothing is wrong with that logic. The problem is only the name: it is a typo, and it sits in a public field other scripts have to reference. It is also close to Rolecontrol.GameStar, which is a separate flag, so the name invites confusion.

I will rename the field to GameStart in the declaration, in the Update check, in the clear after handling, in the reset routine, and in the comment that mentions the pulse. Rolecontrol and the RuleTests pulse loop need the same rename or they will not compile. Any other reference in the project, such as scene bindings or other scripts, probably needs a search too. No behaviour should change. The existing test that pulses the flag twice and checks QOffset should pass unchanged apart from the new name.